The test suites pass the client address "10.0.0.1" to every service call that records who did something and from where. Examples are the synthesis application calls in the school tests, the import, EMAEI team and process tests. That value looks like a real private-network host, and it appears in audit log rows written during tests. The tests should use the loopback address "127.0.0.1" instead. Then nothing in the fixtures looks like it refers to a real machine, and every test file uses the same convention. Test behaviour and assertions must not change.

In the school tests, every AplicarMedidas call into DL54_SintesesGlobaisService passes "prof" as the user and "10.0.0.1" as the last argument, probably the requesting client's IP used for logging. This holds for AplicarMedidasTurmaPeriodos (both the intercalar and normal forms), AplicarMedidasAlunoPeriodos, AplicarMedidasTurmaSemestres and AplicarMedidasAlunoSemestres. None of the assertions in these tests read that address back. They check the synthesis text in regular.EquipaPedagogicaSintese and regular.EquipaPedagogicaSintesesIntercalare, what GetMedidasApoioEquipaPedagogica returns, and which period keys (500/1, 500/5, 500/7) get written. So the address is just filler that flows into whatever the service logs.

What I want is a neutral placeholder. A 10.x address reads like a specific internal host, and anyone grepping logs or fixtures might wonder whether it matters. Loopback says plainly "no real client". The same literal appears in the import tests, the EMAEI team tests and the process tests. All of them need the same substitution so the convention is uniform and nobody copies the old value into new tests.

I considered adding a shared constant for the test address. That would mean touching a helper module and changing every call site to reference it, which is a bigger edit than this needs. A plain literal swap keeps each test readable on its own and matches how the other arguments, such as "prof" and "admin", are written inline. One thing still needs a look: whether any test or log assertion compares against the IP string. In these tests the log checks I can see use descriptions, through Descricoes and Logs and GetLogsAluno(...).Select(Descricao). If some other test does compare the stored IP, it would have to change too, and a search for "10.0.0.1" across the test projects will show that.

For verification there is no new behaviour to pin down. The existing assertions must keep passing unchanged: the appended synthesis text for Ana, the null intercalar result before the per-student call, the empty string for the non-intercalar lookup, the import counts, and the EMAEI log descriptions. After the edit, a search should find no "10.0.0.1" left in the test code.